When every item in the playlist fails to load, the player never stops retrying. Each failure immediately jumps to the next item, so an all-broken playlist spins without end. Instead it should settle on the standby screen and try again at the next playlist check.

Today `ShowNextMedia` catches a playback exception, logs it, clears `_isPlaying`, and calls `ShowNextMedia(false)` straight away. If every entry in `_playlist` is unreadable, that recursion has nothing to stop it. It keeps logging errors and probably eats the stack or the UI thread. One bad item is fine to skip, but a playlist where everything is bad needs a stopping point.

I'll pass a count of consecutive failures through as an optional parameter, `failedInRow`, defaulting to 0 so existing callers stay unchanged. In the catch block, once `failedInRow + 1` reaches `_playlist.Count`, I call `ShowStandby()` instead of recursing. Otherwise I recurse with the incremented count. I prefer this to a time-based backoff or a per-item failure set because the count resets naturally when any item plays, and the regular playlist check already gives us a retry point.

Edge cases need a look. With a one-item playlist, the first failure goes straight to standby. I also need to confirm how `ShowNextMedia` behaves when `_playlist` is empty. The interrupt branch runs before this path, so it probably isn't counted here.

A test should show that N failing items cause exactly N attempts and then standby, and that a single failure followed by a good item still plays.